When the paddle hits the snake and the head is swapped, the new head does not land where the old head was across the screen, so the chain jumps sideways. Separately, a block handed out again by the block pool still carries its previous life's state: its original value and ball-drop behaviour are stale. Both should behave as if fresh.

In Paddle's hit handling, the code trims the front points, copies the old head's x into the new position and then writes that position to mainBall.movementController.Position_Visual. By then the head has changed, so the position should go to balls[0], the current first ball. As written, the x is put on the wrong ball and the new head keeps its own x. I'll write to balls[0] and leave points[0] set as before. A test should steer the snake sideways with a press, a wait and a move, note the head's visual x, call Paddle.Instance.Hit() and assert the head's x is unchanged.

For blocks, the pool hands back the same Block from CreateBlock after Kill(false). Probably its original value and whatever marks a dropped ball survive the reuse, so I still need to check where that state is reset. The test should first hit a block so its Value drops, kill it and assert the same instance comes back. Then it should set Value to 3 and expect getOriginalValue() to report 3. With dropBallItemDensity at 1, a second kill should add exactly one BallItem under Pickups.